The accelerator pedal script (PedalAcelerador) and its brake counterpart (PedalFreno) handle the pedal's transparency in a cluttered way. Each pressed branch declares its own throwaway float and Color copy, and a comment ("Le asigno a la variable a, a.") says nothing useful. Tidy this so the idle and pressed transparency are easy to read, with identical on-screen behaviour and input handling.

Right now Update in PedalAcelerador declares a local float a = 0.2f, copies guiTexture.color into c, sets its alpha and writes it back, so the pedal starts each frame faint. Then each of the three press paths does the same thing again with its own variables. The touch HitTest, the mouse button plus HitTest, and the W key each create a2 or a3 and c2 or c3, read guiTexture.color again, set alpha to 0.35f and write it back. The only difference between these copies is the names. Re-reading the colour is also pointless, because it was assigned from c a few lines earlier, so its RGB already equals c's.

I'll drop the extra float locals, put the 0.2f directly on c.a with a comment that says what it is, and have each press branch reuse c by setting c.a = 0.35f and assigning it back. I'm keeping the separate guiTexture.color writes rather than computing the alpha once at the end. That keeps each branch's shape and makes the change purely cosmetic. forward still resets to 0 each frame and goes to 1 on any hit, so several hits in one frame still give 0.35. PedalFreno has the same pattern with brake and the S key, so it gets the same cleanup. A test should check alpha is 0.2 when idle and 0.35 when pressed by touch, mouse, or key, with forward and brake set to match.